The profile dialog's property that holds the section height is called PrimaryValue, which says nothing about what it stores. Every caller maps profile.m_h onto it. The property should be named for what it means, so that the load and save code reads clearly and stays hard to mix up with the width and flange fields.

In this file the dialog is filled from the profile by assigning m_h to dialog.PrimaryValue, next to SecondaryValue for m_b1, SecondaryTarget for m_b2 and TertiaryValue for m_tf1. When the dialog is accepted the same property is read back into m_h. The name PrimaryValue hides the fact that this is the height. One place that reads the concrete height even pushes it into PrimaryValue and states this in a comment. I want the property named ProfileHeight. This is a plain rename, not a new property with PrimaryValue kept as an alias, because an alias would leave two names for one value.

Because it is a rename, every reader and writer has to move together. That covers the dialog class, this file's load and save paths, the other forms and editors that copy the profile the same way, and the comment that names the property. The sweep should probably take in anything else that still refers to PrimaryValue. The compiler will catch any missed use. A test should round-trip m_h through the dialog and check that it comes back unchanged.